The simple background job info does not fully work as an IBackgroundJobInfo. It needs to hold its queue name, job id, retry attempts, correlation id and job parameters, and keep them when Hangfire stores and reloads the job. It must also give sensible defaults for retry delay, action on exhausted retries, type name and start delay. Without this, jobs lose their context between enqueue and execution.

The constructor assigns QueueName, JobId, RetryAttempts and CorrelationId, GetJobId and GetRetryAttempts read them, and the fluent correlation setter writes CorrelationId. The class still needs to declare these as properties, together with a list of key/value job parameters. I give them public getters so Newtonsoft writes them into the stored invocation data. The setters stay private so callers keep going through the constructor and fluent methods. JobParameters keeps a public setter. I still need to confirm that the Hangfire serializer settings populate private setters when deserializing, because otherwise the stored fields would come back empty.

The interface also asks for behaviour I can answer with plain defaults. GetDelayInSecondsByAttempt returns null, meaning retries follow the shared schedule. Exhausted retries fail the job. The start delay is zero. GetTypeName uses GetType().Name rather than a fixed string, so a derived info such as ChildBackgroundJobInfo reports its own name and settings can target it. A test should round-trip a job info through SerializeJob and DeserializeJob and check that queue, id, retries, correlation id and parameters survive. It should also check that a derived info reports its own type name.